In the overload of ReplaceOrignPointAndRecoverRouteToJunction that takes both drop and drop2, the local lists are named list2 and list3. Those names say nothing about what the lists hold, so the method is hard to follow. One list is filled by the junction-connection check and then walked. The other collects the nodes that come back from the junction-building step, and it is also what the method returns. Give these locals names that say what they are, so the next person to touch this routing code does not have to work out their roles. Behaviour must not change.

The method keeps two lists, and their names describe neither. The one called list2 is filled through the ref argument of IsConnectJunctionNode. It is then walked looking for route nodes that are not on a remake move, and its first two entries go to GetChainedItem to get item1. So it is the chain of nodes from this node out to a junction, and I want to call it junctionPath. The one called list3 starts out empty and is then replaced by the result of BetweenNodeJunction. Its last element gets CreateJointAndNotch and the WorkFlag.Remake flag, and it is the return value. It holds the nodes created by the junction step, so createdNodes fits.

This is a rename only, scoped to this one overload. I am not touching item1, item2, the entity local or the other overload that takes just drop. Renaming things across the file would make the change harder to review. It would also risk running into names other methods already use. Nothing outside the method sees these locals. The junctionPath name has to replace list2 everywhere, including the ref argument. I must not drop the ref, because the list is filled by that call. The compiler will catch any spot I miss, since list2 and list3 will no longer exist there.

One odd point I am keeping as is: the code reads junctionPath[(0)] and junctionPath[(1)] without checking that the list has at least two entries. It only runs when IsConnectJunctionNode returns true. Whether that call always yields two or more entries in that case still needs a look, but that is outside a rename. The same goes for the null check on the BetweenNodeJunction result. The method can still return null if that call returns null, and the rename keeps it that way.

No other code has to change. To check behaviour, an existing test of the route-to-junction recovery is enough. It should show the same returned nodes, with only the last one flagged Remake and carrying the new joint and notch. It should also show the same handling when IsConnectJunctionNode fails or the cell entity is not null. In that second case the method returns the empty list it started with.